The ASCII import/export tests are thin. The import test only counts the block references it creates, so a point placed at the wrong spot or given wrong attribute values would still pass. Export and saving a named column format have no tests at all. I want tests that check three things. Import must put points at the right coordinates with the right PNR, height and code. Export must write the selected symbols into the configured fixed columns with the chosen decimal places. A saved format must be written to the formats file and load back through the format combo, and an empty name must be rejected.

The fixed-column import test clicks CMD_AsciiFile_Import, checks that no message was logged, and counts the INSERT entities in model space. That count is the only check on the result. If the X and Y columns were swapped or the height landed on the wrong attribute, the test would still pass. I want a helper that opens each block reference in model space and returns its position together with a dictionary of attribute values by tag. Then the test can assert that the first point sits at 1000.5, 2000.25, 0 with PNR "000101", HOEHE 345.6 and CODE "BAUM", and that the second point sits at 1010, 2010, 0. HOEHE is compared through Val with a precision of 3 so that number formatting doesn't make the test brittle.

For export I don't want to build symbols by hand. The simplest source of real HMap points is the import itself. I write a single-line source file in the same column layout, import it, point the file box at a fresh output path, and set 2 decimal places for coordinates and 1 for height. Then I answer the selection prompt with "ALL" and click export. Fixed columns make the assertions easy. PNr is characters 0–5, X starts at 7 with width 10, Y at 18, Z at 29 with width 7, and the code runs from 37. Because the trimmed fields are checked, I expect "12.50" and "5.5", which pins both decimal settings. The code column should read "APKT", the symbol the drawing uses. I delete the output file first so an old run cannot leave stale lines behind.

Saving a format has more moving parts. The control reads its formats file from a folder one level above the assembly location, so the test builds that path the same way and seeds it with a comment line and one line "OTHER". The combo is probably filled in the control's Load handler, which WinForms only raises when the tab is shown. So I need to invoke OnLoad myself. The existing Click helper calls OnClick through GetType(Control), which fixes the lookup to Control. I am generalising it into Raise, which looks up the method on the control's own type and names the EventArgs parameter explicitly. That reaches OnLoad on the UserControl and keeps Click working through the same path. Because I am importing only Control by alias, the namespace import stays narrow and the test's names don't clash with Forms names such as Application.

The save test then sets the name " Mine " with surrounding spaces and switches on CSV with "," as the separator. After the save the file should have three lines. The new line should have 34 pipe-separated fields, starting with the trimmed name and the column bounds, with the code bounds at fields 11–12 and the CSV flag and separator at fields 30–31. The test also checks that the setting AppForm_AsciiFormatName becomes "Mine" and that the combo lists "OTHER" and "Mine". Selecting each entry should load its values back. OTHER sets TXT_XFrom to "3" and turns CSV off; Mine sets TXT_XTo to "17" and turns CSV back on with the comma. This proves the saved line round-trips through the loader.

There is one edge case: a name made only of blanks must not be saved. The test expects exactly one new message and an unchanged line count in the file.

The seeded file ends without a trailing newline, so splitting on vbCrLf expects an appended line with no trailing newline. If the writer adds one, the count changes and I will need to look at how it appends.